The print module gets the page count wrong for short reports. When there are clearly fewer rows than fit on the first page, the count can come out as zero or less. Printing then stops too early or decides wrongly whether more pages follow. Any report with at least one page should count as at least one. Also, some of the drawing objects made during page rendering are never released, so repeated printing leaks them.

Both the page-count method and the print routine that sets HasMorePages use the same formula: (tmpRowCount - CountOfFirstPage - 1) / CountOfOtherPage + 1, plus one more page when rows spill past the first page. The comment claims this is fine because C# integer division truncates toward zero. That only holds while the difference is a small negative, as with the 8-row example, where -1 / 8 is 0. Once the shortfall is large enough, the quotient becomes -1 or lower. The count then drops to zero or goes negative, and the spill check adds nothing back. With no rows at all, in the comment's example sizes, it gives -9 / 8 + 1 = 0. I clamp the difference at zero before dividing, so any row count up to the first-page capacity yields 1, and larger counts are unchanged. Special-casing small counts with another branch would add a third code path, and clamping keeps both copies identical. Both places must change together or the counter and the printer will disagree. I also update the comment.

A test should check 0 rows, 1 row, exactly CountOfFirstPage rows, one more than that, and the comment's 20-row case giving 3. Separately, the cleanup at the end of rendering disposes tmpFont1, tmpFont2 and tmpFont4 but skips tmpFont3, tmpPen and tmpBrush, so I dispose those too.